In the two static `DeSerialize` overloads of `CEvalExpr` (the stream one and the string one), the local holding the deserialized expression is called `aux`. The name says nothing. It should be named for what it holds, as the rest of the Catalan-named code is, so the methods read clearly. Behaviour must not change.

Both `DeSerialize` overloads do the same three things. They take the object back from `Serialitzador.DeSerialize` and cast it with `as CEvalExpr`. They call `Completa_Stack` with the variable, function and operator maps, then return it. The local in each is named `aux`, a throwaway name that hides that this is the rebuilt expression. I am renaming it to `expressio` in both overloads so they stay parallel and match the Catalan naming around them (`Serialitzador`, `Completa_Stack`). I am not pulling the shared logic into a helper. The task is only about the name, and the two bodies are short enough that a helper adds little.

This is a pure rename inside method bodies, with no signature change, so callers are unaffected. The `as` cast still produces null if the stream or string holds something else, and `Completa_Stack` would then throw just as before. I leave that untouched. Existing round-trip tests of serialize and deserialize should pass unchanged. No new test is needed beyond confirming that it builds.